The exception dialog in the client offers Retry, Ignore and Abort, but choosing one does nothing: the choice never reaches the failing print job and the window stays open. Clicking an answer should record it for that job and close the dialog.

The view's code-behind holds only a constructor that calls InitializeComponent. No handler turns a button press into a decision. Its DataContext is an ExceptionViewModel whose Message is, for this dialog, a PrintProcessingExceptionMessage, and that message has a Result of type ExceptionResult. The logging service reads that Result when it describes the entry, so the answer has to be written onto the message itself. I will use one Answer_Click handler for all three buttons. Each button's Tag names the ExceptionResult member, and the handler parses it with Enum.Parse. That avoids three near-identical handlers.

Setting DialogResult to true closes the window, just as Close_Click does in the other view. The cast on Message fails if some other message type is ever bound here. Enum.Parse throws if a Tag is misspelled, so the XAML Tags must match the enum names exactly, and that markup still needs wiring. A test should check that each Tag maps to the matching Result and that the dialog closes.